When the CT/PT ratios are read from a meter, any value larger than an input box's upper limit, or a reply too short to hold all four fields, makes the read fail without a clear message. The operator is not told why nothing, or only part, appeared. Such a read should instead be reported plainly as a failure, in both the log and a dialog.

A second problem: the Read and Write buttons stay clickable while a meter operation is running, so a second click can start another one. Each button should be unavailable until its operation has finished.

The read handler takes the reply in SqlString, drops its first four characters into dataStr, and fills numCT1, numCT2, numPT1 and numPT2 from fixed hex slices: 8 digits, 4, 8, then 4. The two secondaries are divided by 10. A zero is mapped to 1 because numCT1 and numCT2 have a Minimum of 1. Nothing checks the upper bound. The NumericUpDown.Value setter throws ArgumentOutOfRangeException for a value above Maximum. Substring throws the same exception type when the reply is shorter than the slices expect. Either way the exception leaves the switch, and the operator gets no message tied to the CT/PT values. I still need to check whether something further up catches it at all.

Other forms in this tool will clamp out-of-range readings with Math.Min/Math.Max against Minimum and Maximum, and that is the obvious pattern to copy. I don't want it for these four boxes. A clamped CT or PT ratio looks like a real setting, and if the operator writes the form back, that wrong ratio reaches the meter. Clamping also cannot help with a short reply, because there is nothing to clamp. So I will wrap the Substring call and the four assignments in a try that catches ArgumentOutOfRangeException. The handler writes a red line to the log, lang.GetLanguage("Failure") followed by ex.Message in parentheses and a "\r". It also shows the same text through dlg.ErrorDlg, matching how the form already reports failures. One type covers both causes, so a single handler is enough.

Edge cases. The zero-to-1 mapping stays as it is, and "000004B0" still gives 1200 and "0032" still gives 5.0. The boxes are assigned in order, so an exception partway through leaves the earlier boxes holding their new values. The catch is narrow on purpose: a FormatException from Convert.ToInt32 on non-hex text is not caught here and behaves as it does today. Because the catch sits inside the case, the rest of the handler and its finally run normally. ResetMeter, CloseCom and the cursor reset still happen.

For the buttons, I'll set btnReadMeter.Enabled to false next to the wait cursor at the top of the read handler's try. I'll set it back to true in the finally, after CloseCom and the cursor reset. btnWriteMeter gets the same treatment in the write handler. Putting the re-enable in finally matters, because an early exit such as a failed handshake, or an exception, must not leave a button stuck disabled. The wait cursor alone does not block clicks. If the UI thread pumps messages during the serial exchange, which logging or dialogs probably do, a second click can start another operation on the same port.

The other meter forms get the same button guard in their read and write handlers. There, out-of-range readings are clamped, which fits those fields. Those changes go alongside this one so the forms behave the same way.

A test should feed a reply whose CT primary is above numCT1.Maximum. It should check for the red Failure log line and the dialog, and that btnReadMeter is enabled again afterwards. A reply shorter than the 24 hex digits after the first four characters should give the same result. A zero field should still show as 1, and a valid reply should fill all four boxes. Finally, a handshake failure on both read and write should leave each button enabled once the handler returns.